The first tutorial page waits for a tap on the first customer seat. That seat is an ordinary part of the game, so after the tutorial is skipped or resumed, tapping it can bring page 01 back. The page should have a tap target of its own that nothing else uses.

The tutorial's free gacha spin announces "You got a new customer!", but it can draw a customer the player already has. It should always bring one not yet unlocked.

The text board also hides a special piece's colour. Every cell should show its colour, with the special's letter after it.

Right now `Level` wires page "01"'s `interactableGO` to `seats.Find("cPlaceHolder0")`, the first customer seat. It works during a fresh run, but the seat is still a live target once the tutorial is skipped or resumed at a later page. The hidden page's tap hook is then attached to a button players and test jobs press. I don't want to add a guard around the seat's handler. The cleaner fix is to give page 01 its own button, `curtainButton`, created on the page object in the same loop that already adds `skipButton` to pages. I'll assign it by casting to `TutorialPart_01`, and remove the "01" `interactableGO` field entry. The tests then tap `curtainButton` in the walk-through and in-game-skip cases. In the resumed-tutorial case, I'll assert that tapping `cPlaceHolder0` after page "Bombs clear lots of sushi!" brings up no `TutorialPart_` screen.

In `GachaMenu.spin`, the weighted draw (weight 6 minus rarity) runs over every config. A tutorial player who already holds several customers can therefore draw a duplicate, which contradicts the "new customer" message. I'll build the candidate list first, keeping only customers at level 0 while `TutorialManager.instance.tutorialActive`. Both the weight sum and the pick then use that list, and outside the tutorial it is unchanged. One edge case: if every customer were already unlocked, the list would be empty and `drawn` would stay null. That probably can't happen to a real tutorial player, but I need to check that nothing downstream dereferences null. The test should be deterministic, so I'll unlock every level-0 customer except G07 and assert that the spin costs no coins and leaves G07 at level 1. That is a tighter check than the old "sum of levels rose by one".

The `Host` screen prints a special as just its kind's initial, so its colour is lost. I'll make each cell three characters: the marker (`>`, `*` or space), the colour digit, then the special's initial or a space. An empty cell prints as a dot and a space, and each row is trimmed at the end. This changes the guided-swipe expectation to " 3 | 1  4 >4 *4 *4  4  3". The test still checks that the finger's cell and the lit cells share a colour.

Because the screen can now show bombs with their colour, the round tests can chain a bomb by colour. `GamePlaySceneManager.onChainMatched` now takes everything the swipe clears along with the chain's length. Each cleared piece feeds the chain's length. Pieces past the chain itself take the special path.

For the tutorial I'll also pin down that the seven-long guided swipe leaves a `JSFHorizontalPiece` at board cell 3,1, before the page that says "Chain a bomb to set it off!". The next scripted swipe relies on that piece being there, and a direct assertion fails more clearly than a later text mismatch.